When the POS sends EMV keys and application data and then asks for it to go to the terminal, a failure to save the sent data to disk should not hold anything up, but today it can. The next send, or anything else that waits on the EMV data, can stall, and the terminal can be given the same application more than once. The POS should be able to send repeatedly even when that save fails. Each send should deliver each application to the terminal exactly once, with no copies, so terminals stay configured correctly and the service keeps running.

In `SaveAppDataAndPubKeys`, the code takes `EMVSaveFileLock`, sets `IsSavingEMVFile` and writes the XML. On any exception, its catch block only returns false. That leaves the lock held, the flag set and the `XmlWriter` open, so the next save waits on the lock indefinitely. Two other catch blocks in the same file also return without releasing `EMVAppDataLock`. I will make every failure path close the writer if it exists, clear the flag and release both locks. I will also hold `EMVAppDataLock` across the write so the lists don't change while they are being written. Acquiring the save-file lock first and the app-data lock second in one fixed order keeps that simple.

The application merge is the likely cause of the duplicates. When an entry with `ReaderID == 0` matches perfectly, it only `continue`s, and the new entry is still added after the loop. When an entry's reader ID matches, the code removes it, adds the new one inside the loop and then adds it again after the loop. I will track whether a perfect match was found and break out after a removal, so that exactly one add happens, and only when no perfect match was found. A simpler way might be to always clear and reload, but that would lose entries shared across readers, so I will keep the per-reader replacement.

The test has to force a real save failure. I plan to create `EMVDataSent.xml` as a directory, which probably makes the write throw. The test then seeds `EMVData.xml`, sends keys and applications for two RIDs, and sends `RW01` twice. A follow-up `RD01SENT` has to reach the terminal as a prompt, which proves nothing stalled. After both sends, the terminal output should hold exactly 4 `DownloadApplicationCommand` elements, which I read as two applications on each send. Separately, `DisplayMessage` should escape prompt text, and the connection handling still needs a look for unlocking before a lost-connection break.